The integrator's JSON test button freezes the window when a short iFood order id is tested. With a still shorter Weltalor id, the lookup runs unobserved, so its failures escape the handler. Both lookups should run without blocking the UI, with errors handled by the handler.

Today btnIntegrdorJson_Click branches on the length of txtIntegradorJson.Text. Under 10 characters it treats the text as a Weltalor order id and calls weltalorController.TesteOrderById without awaiting it. Under 50 it uses iFoodController.TesteOrderById and blocks on it with GetAwaiter().GetResult(). Blocking on the UI thread ties up the message loop, and if the async code resumes on the WinForms synchronization context it deadlocks. The unawaited Weltalor call returns before the work finishes, so exceptions never reach the surrounding try.

I'll make the handler async void, which is acceptable for an event handler, and await both calls inside the existing try. The Weltalor method probably needs to return a Task for this to work, so I need to check its signature. Anything after the awaits runs back on the UI thread, so touching controls stays fine. The longer-text JSON path is unchanged. A test should click the button with a short id and check that the form stays responsive and that a lookup failure is reported, not lost.